The upgrade script has two faults in the line-item table. First, changing CurrencyPrice to decimal(26, 8) leaves the column nullable, even though it has a default of 0 and should never hold NULL. Second, when several line items are inserted in one statement, the insert trigger gives every row the HasDuplicate flag worked out from the first inserted row only. Rows whose sub-detail slots repeat can end up unflagged, and clean rows can end up flagged. After the upgrade, CurrencyPrice should be NOT NULL, and each row's flag should describe that row alone.

The migration drops DF_tblSanadrad_CurrencyPrice, changes CurrencyPrice to decimal(26, 8), and adds the default of 0 back. Because the ALTER COLUMN leaves out NOT NULL, SQL Server makes the column nullable. The existing comment even says so. A later statement repeats the type change on its own, for the case where the combined batch stopped at the DROP CONSTRAINT, and it is nullable too. So every upgraded database ends up with a nullable CurrencyPrice.

Adding NOT NULL to both ALTER COLUMN statements is the right fix, but it fails if any row already holds NULL. Those NULLs are probably there because the column has been nullable after earlier runs. I will set them to 0 inside the combined batch, after the DROP CONSTRAINT and before the ALTER COLUMN. I choose 0 because it matches the default being added back, so the backfilled rows look like rows that took the default.

The repeat statement needs a look. If the batch really did stop at the DROP CONSTRAINT, the backfill may not have run. In that case the repeated NOT NULL alter could still fail on leftover NULLs. I should check how ExecuteCommand behaves on an error before relying on that path.

The trigger tblSanadrad_IU is INSTEAD OF INSERT. Its ALTER body sets @HasDuplicate from TOP 1 subqueries over INSERTED, comparing the three slots GSubDetailID, GSubDetailID5 and GSubDetailID6 of the first row only. It then writes that one scalar into HasDuplicate for every row in the batch. The error branch that once read @HasDuplicate is commented out, so the only thing the variable still does is feed that insert. Keeping one scalar cannot be right for a multi-row batch, because each row needs its own answer. So I will compute the flag inline in the SELECT from INSERTED with a CASE over that row's own columns, and leave the variable in place since nothing reads it. I will update the comment to say so.

The comparisons need care with NULLs and with @NG. @NG is probably the trigger's "no sub-detail" sentinel; I should confirm it is declared in this body before using it. A pair counts as a duplicate only when the two values are equal and the slot is neither NULL nor @NG. A plain equality already fails for NULLs, and the ISNULL(..., @NG) <> @NG guard rules out two empty slots matching on the sentinel. For the GSubDetailID5 and GSubDetailID6 pair, checking that GSubDetailID5 is filled is enough, since the two are equal.

A test should insert several rows in one statement: one with GSubDetailID equal to GSubDetailID5, one with all three slots distinct, one with both extra slots NULL, and one with both set to @NG. Each row should get its own correct HasDuplicate value, regardless of row order. For the migration, a test should seed CurrencyPrice with a NULL and run the upgrade. It should then check that the value is 0, that the column is NOT NULL with type decimal(26, 8), and that the default constraint exists again.